Swiping left or right on a book page in the reader does nothing. The page's script reports each swipe, but the view model never passes it on. Readers expect a swipe to turn the page, so the content view needs to raise distinct left and right swipe notifications.

This view model overrides a base content view model and turns incoming responses into events. Right now it handles responses such as DocumentLoadedResponse, which becomes OnDocumentLoaded after skipping data: URLs, and CurrentUrlResponse. Any other response type is silently dropped. Swipe responses from the page script are probably arriving already, but no branch handles them. I will override two parameterless events, OnSwipeLeft and OnSwipeRight, to match the abstract ones on the base. I will raise them from the same response dispatch using type checks on SwipeLeftResponse and SwipeRightResponse. That keeps the existing pattern and does not route swipes through a URL or JS callback.

The events carry no payload, because direction is the only information needed. The base class and any other implementations must declare these events too. The reader presenter has to subscribe and map each direction to next or previous page. A test should open a multi-page book, feed each swipe response, and check that the reader moves the right way.